Callers of the service status query get back a bare integer. It is -1 when the Windows service is not installed and otherwise a raw status code. So every caller compares against magic numbers, which is error-prone and hard to read. Callers need named values that document what each status number means.

The ServiceHandler class already exposes COMMAND_REVIEW_SETTINGS as a public const with a doc comment. getServiceStatus probably returns -1 for a missing service and otherwise casts the ServiceControllerStatus to int. Callers then have to know that 4 means running, 1 means stopped, and so on. I want named integer constants next to the existing command constant, so the "not installed" sentinel and the status codes share one vocabulary.

I could have callers cast back to ServiceControllerStatus. That enum has no member for "not installed", though, so -1 would stay a magic number, and the int return type probably exists to carry that sentinel. Keeping plain ints avoids changing the method's signature. The values must match ServiceControllerStatus exactly: Stopped 1, StartPending 2, StopPending 3, Running 4, ContinuePending 5, PausePending 6, Paused 7. A test should pin each constant to its enum counterpart, cast to int. Call sites comparing against literals still need a look and should switch to the names.